The client code refers to the shared number and date types (DesetinneCislo, CeleCislo, Datum) through a bare `Common.` prefix, which is fragile: another `Common` name nearer in the namespace hierarchy would break the build or pick the wrong type. These references should always resolve to the shared `ZallaDor.Common` types, with unchanged behaviour.

In the import rate code, `CNBR_celkem` and `CNBR_pocet_ze_zaznamu` are declared as `Common.DesetinneCislo`, both defaulting to 1. `TRAN03` is cast back to that type after dividing the total rate by the unit count. Inside `ZallaDor.Ncts.Klient.FrmDovozCP`, `Common` is looked up through the enclosing namespaces before reaching `ZallaDor.Common`. So a `Common` namespace or type under `ZallaDor.Ncts` or `ZallaDor.Ncts.Klient` would probably take over every one of these references. I want each reference to name `ZallaDor.Common` explicitly so that lookup cannot go elsewhere.

A single file-level `using` alias looks simpler. But an alias at compilation-unit level is probably still shadowed by a member of an inner namespace, and it keeps the ambiguity readable only by chasing the alias. Full qualification is explicit and easy to grep. The same edit is needed wherever the client uses `Common.DesetinneCislo`, `Common.CeleCislo` or `Common.Datum`: the FrmDovozCP validators, the Import readers, and the FormETD handlers. Nothing functional changes. The defaults stay 1, `TRAN03` stays unset for CZK or when no rate row is found, and for example a KURZ of 100 with POCET 4 still gives 25. A test should check that the project compiles and that this rate result is unchanged.